The score screen can break when a level has fewer targets than the screen has slots. The code reads `Completed` and `Amount` on the target without checking for null, so a missing target throws and the results sequence stops. The satisfaction slider can also fail to finish its animation when the value is already at its goal. The score screen should play to the end whatever targets a level defines.

Right now `PreSetTargetInfo` reads `targetDetails.Amount` straight away. `UpdateTargetStar` picks a sprite from `target.Completed`. The bump routine calls `PlayTargetBumpSound(target.Completed || completed)`. Each of these dereferences a target that may not exist for the level, probably because another file now leaves unused target slots null. I'll make `PreSetTargetInfo` return early when the details are null, so the text and star stay untouched. In the star and sound paths I'll treat a null target as not completed, so the `completed` flag alone decides. That keeps the current visual fallback instead of hiding the slot, and it skips any placeholder object.

The satisfaction loop is a separate problem. It runs while `SatisfactionSlider.value <=` the mapped target. If `UpdateSlider` clamps at or stops on the target value, or if the target maps to 1 and the slider caps there, the loop never exits. Changing the test to strict `<` ends it once the value is reached. Tests should cover a level with a null target slot, which must not throw and must still show a star. They should also cover satisfaction values of 0 and 100, so the coroutine is shown to finish.